When the main menu opens, a "free today" offer pops up before the daily sign-in whenever the player qualifies for the day's free item. This offer should be dropped. Qualifying players should go straight to the sign-in, and no item should be marked free for the day.

Today CheckFreeToday runs only when antiUserClaimInfo is present, days equals deltaDaysFromFirstSign, and got is 0. It calls GetTodayFreeId, which probably fills freeId from the TodayFreeId pref. If freeId is nonzero, it opens panel_FreeToday and passes itself in, so closing that panel goes on to the sign-in. Otherwise it calls CheckOpenSignUpPanel directly. To drop the offer, I keep the qualifying condition and always call CheckOpenSignUpPanel. I also set freeId to 0 explicitly instead of only skipping GetTodayFreeId, because other screens probably read freeId to mark a hero as free (the heroes list did so in the old test). A stale value could otherwise still show a free badge. I should check those readers and check whether GetTodayFreeId still has other callers.

The FreeToday_OfferedBeforeTheSignIn test in MenuShopTests asserted the old flow, so it goes. A new test would set TodayFreeId, load the menu, and check three things: no UIPanel_FreeToday appears, UIPanel_SignUp opens right away, and no hero item shows the free marker.